The circular progress indicator code in the App.View.Interface namespace is hard to read. Its ring layout loop uses the locals num, num2, childByName and vector, and the percentage update uses flag. None of these names says what the value holds. Anyone touching the ring has to work the trigonometry back out to learn which value is radians and which is degrees. The wanted outcome is descriptive local names in both places. Behaviour, layout and lighting must stay exactly the same.

The setup loop positions each "Part" + i child of _circle on a ring. It computes one step angle in radians, 2π divided by _countParts, and one in degrees, 360 divided by _countParts. Each part is placed at radius·sin and radius·cos of i times the radian step, keeping its existing z. Its euler z rotation is set to minus i times the degree step. Its "Enable" and "Disable" children go into _circleEnableParts and _circleDisableParts. The nearby comment already explains this, but it has to talk around num and num2. Nothing ties "num" to radians except reading the arithmetic, and swapping the two would silently break the layout. I am renaming them to stepRadians and stepDegrees, childByName to part, and vector to partPosition. In the percentage method, flag becomes isLit, which matches the comment's wording about segments being lit.

I am keeping the edit to renames only. I could also declare part and partPosition inside the loop, or drop the cast noise, but that widens a readability change into something that needs more checking. A pure rename keeps every expression identical. The existing edge case is unchanged: the comment notes that zero parts divides by zero, and the strict less-than comparison against percent still decides which segments light. The comment's example of 10 parts at 34% lighting segments 0–3 still holds. All the renamed variables are locals, so nothing outside these methods needs to change.

A test, if any exists for this view, should pin the computed local positions and rotations for a known part count and radius. It should also pin the enable/disable state at a boundary percentage. That way the rename can be confirmed as behaviour-neutral.